The test fixture that starts the web module has no control over which database the module uses. Tests need to start it against a chosen database, for example a test SQL Server. When none is given, the module should still start, but against an address where no database listens, so it never reaches a real one by accident.

Today WebModuleFixture starts the module through the start script with only the port, the FastCGI port and --no-build. Whatever connection string the module falls back to is then used, and the fixture has no say in it. I am adding an internal constructor that takes a connection string and passes it to the script with --connection-string, quoted because the string contains spaces and semicolons. The parameterless constructor chains to it with a loopback data source on a port from TestEnvironment.FreePort(), where nothing listens. It uses Connect Timeout=1 so that failed connects return quickly, and its credentials are placeholders. That keeps the existing xUnit fixture use working, and it never reaches a developer's real database.

The start script probably has to accept and pass on --connection-string; that still needs a look. A test should pin that a module started with a reachable database actually serves data from it, and that the default fixture still comes up on Port even though no database is reachable.